Choosing a resolution or toggling fullscreen in the main screen's options menu currently has no visible effect. The choice is announced to the rest of the game, but the screen itself keeps its size and mode. On the next launch the saved choice is not put back either, while v-sync and antialiasing are. Players should see the resolution and fullscreen setting they pick take effect at once, and find them applied again when the game next starts. A player who has never chosen a resolution should keep the engine's default.

ResolutionChangeAction only fills its start event with the chosen resolution and the fullscreen flag and adds it to StartEvents. Its summary says it "tells that the screen resolution changes", and that is all it does: nothing ever calls Screen.SetResolution. On the preferences side, ApplyGraphicalPreferences hands only v-sync and antialiasing to the engine, even though the stored width, height, refresh rate and fullscreen values are there. So a choice is neither applied live nor restored at boot.

I'll make the action apply the change itself by overriding StartImpl, calling the base and then Screen.SetResolution with the resolution's width, height and refresh rate plus the Fullscreen flag. The action is what already carries a resolution change, so applying it there means any code that fires it gets the real change, not just the menu. I could patch the options menu to set the screen directly, but then the action would go on announcing changes that never happened. For startup, ApplyGraphicalPreferences will also set the resolution, but only when m_resolutionWidth is greater than zero. That guard covers a player who has never picked one, whose screen should stay at the engine's own resolution rather than be forced to a zero size. The comment will say so, and I'll update both summaries.

The test fixture has to grow as well. The options menu's Childs grid needs ResolutionsItem and FullscreenItem so the arrow keys can reach them, and Fullscreen needs the same ON/OFF BoolInfo pair as VSync, which I'll share as one array. The new test opens the main screen, moves to the resolution and fullscreen items, and checks that the screen reads 1366 by 768 windowed. It then backs out, restarts, checks the width has gone back to 1920 so the restore is really tested, boots, expects 1366 by 768 windowed again, and checks that no errors were logged.